The Add and Edit buttons on the device list open a device dialog modally, but the dialog is never released after it closes. Every add or edit leaves a form and its window resources behind. Each dialog should be cleaned up once the user closes it.

Right now `btn_Add_Click` and `dgv_Device_CellDoubleClick` create a `Frm_Device_Data` inline and call `ShowDialog(this)` on it. Nothing keeps a reference to that form. In WinForms, closing a dialog shown with `ShowDialog` hides it rather than disposing it, and the caller is expected to dispose it. So each open leaks a form until finalization. I'll wrap each dialog in a `using` block around `ShowDialog`. A plain `Dispose` call after `ShowDialog` would be skipped if an exception escaped. Making the dialog dispose itself on close would change `Frm_Device_Data`'s own behaviour. Neither handler reads anything from the dialog after it returns, so disposing right away is fine. The `e.RowIndex >= 0` guard and the id lookup from the `id` cell stay as they are.

The tests currently build `Frm_Device_Data` directly with `Show()`, so they never go through these handlers. They should drive the real paths instead. For add, that means clicking `btn_Add` on the device list. For edit, it means raising the grid's cell double-click. Because `ShowDialog` blocks, a timer has to find the visible dialog, fill it and press Save. The tests should check that added devices are listed and pinged. They should also check that the edit dialog loads the existing name and enable state and saves the rename in place. They could probably also assert that the dialog is disposed once it returns.